The ramp behaviour picks its up and down animations through the old free-sequence enum, TGlobalSecLibres, using the SubirRampa and BajarRampa entries. Other behaviours, such as the ally's prisoner-release wait, pick their animations from a single shared sequence set. Because the two schemes differ, a ramp creature can end up with the wrong clip, or with the wrong tick lengths for going up and down. I want the ramp behaviour to take its raise and lower animations, and their lengths, from the same shared set as the rest of the creature code. Its timing and fallback behaviour should not change.

Today CComporRampa touches animation in two ways. In PostInit it calls Anim_GetLongitudSecuencia to read the length of the up and down sequences. It stores those in m_uNumTicksUp and m_uNumTicksDn, and if a length comes back as 1 it falls back to NUM_TICKS_SECUENCIA_DEFECTO. During the state logic it calls Anim_SetSecLibre at four points. Two of them start the up or down sequence at frame 0. The other two park it on the last frame, at m_uNumTicksUp - 1 or m_uNumTicksDn - 1, once the ramp is fully raised or lowered. Every one of these calls names its sequence through TGlobalSecLibres.

The problem is that this older enum is a second naming scheme. It sits alongside the shared Sequence set that other behaviours are moving to. CAliadoScript, for example, is switching from a CAnimaBase constant to Sequence.SEC_LIBERAR, and it uses that same value both to set the clip and to read its frame count. For the ramp, the length lookup and the playback have to agree on which clip they mean. Otherwise the final-frame index is computed against one clip and applied to another.

I will replace every TGlobalSecLibres reference in this file with Sequence.SEC_RAMPA_SUBIR or Sequence.SEC_RAMPA_BAJAR, cast to uint. That cast matches how CAliadoScript passes Sequence values. I could add a mapping layer that translates the old enum to the new one. That would leave two names for the same thing and keep the drift I am trying to remove. Converting at the call sites is simpler. I will keep the "up" and "down" pairing exact: SUBIR goes with m_uNumTicksUp and BAJAR goes with m_uNumTicksDn. The aResetAnimFlag guard on the lowering path and the frame arguments stay as they are.

There are a few edge cases. If a ramp creature's animation set has no clip for the new ids, the length probably comes back as 1. The existing fallback to the default tick count would then cover the timing, but what gets displayed still needs a look. The last-frame index assumes the tick count is at least 1, as it did before. I also need to confirm that Anim_SetSecLibre and Anim_GetLongitudSecuencia accept a uint sequence id, or that they are being changed to accept one along with this. Any remaining users of TGlobalSecLibres elsewhere probably need the same conversion.

A test should check the following. After PostInit, m_uNumTicksUp and m_uNumTicksDn equal the lengths of the SEC_RAMPA_SUBIR and SEC_RAMPA_BAJAR clips, or equal the default when a length is 1. Raising the ramp should start the up clip at frame 0 and end it parked on frame m_uNumTicksUp - 1. Lowering should do the same with the down clip and m_uNumTicksDn - 1.